The dialog-closing test helper can only type keys into an open dialog and press one final answer button. A test that needs to click a dialog button partway through, such as "Переместить вверх" in the points dialog before "Применить", cannot be written. Each step should be able to press a button whose text matches it, and otherwise type.

Today `CloseDialogsDuring` counts how many times it has visited each form. While the visit is below `keys.Length`, it types `keys[visit]` into the form. On the visit equal to `keys.Length`, it looks for a button whose text, with "&" stripped, equals `answer` and presses it. Any form still open after that is closed. The only button ever pressed is the final answer, so a step like "move this row up" in a dialog has no way to happen. The new points-arrangement test needs exactly that: it moves 703 above 702 in the grid and sends 701 to the bottom side, then applies.

I'd rather not add a second parameter or a marker prefix for button steps, because that changes the helper's signature or syntax for callers. Instead, each step first looks for a button matching `keys[visit]`. If one is found, the helper presses it. If none is found, it types the step as before. The answer step works as it does now. One thing to watch is that a key string that happens to equal a button's text will now be pressed rather than typed. Strings like "{DOWN}{DOWN}" or "{ENTER}" are probably not button labels. The new test should pin down that the button step really reorders the points.